The shared image helper has small bits of noise that make it harder to read than it should be. The resource-name list is built with a pass that does nothing, and GetStream reaches through the shared instance for the assembly but reads the resource names from itself. It should read cleanly and consistently, with image loading behaving exactly as it does today.

When the shared instance is first set up, it stores the calling assembly in `_Assembly` and builds `_ResourceNames` from `GetManifestResourceNames()`. That build runs `.Select(x => x)` before `ToList()`. The projection returns each element unchanged, so dropping it leaves the list's contents and order exactly the same. In `GetStream`, the resource name is looked up in the unqualified `_ResourceNames`, but the stream is opened through `_SharedImage._Assembly`. That mix is confusing. I'd rather both values come from the same object.

Using `_Assembly` directly gives the same result whenever `GetStream` runs on the shared instance, which is probably the normal path. I'd still check the callers to confirm no other instance is in use. Nearby, `Load` and the image markup extension get the same kind of tidy-up: the needless locals and the reassignment of `Source` go. A test should check that `GetStream` for a known embedded file name still returns a readable stream.